Two device-detection routines store their worker threads in an array called `ph`, which gives no hint of what it holds. Anyone reading the port-scanning code has to work out what `ph` means. The array should have a plain, descriptive name so the threading logic reads clearly, with detection behaviour left exactly as it is.

Both routines work the same way. One starts a thread per port running DetectDevice(id). The other starts a thread per entry in Comm.PortsAvailable running UpdatePorts_DetectDevice with the captured PortName. Each then joins every thread before going on: one removes empty entries from AvailableDevices, the other assigns lDevices back to ProjectDevices. The only problem is readability, because `ph` is an unclear name for a Thread array. I'm renaming it to `threads` in both methods. The array is local to each method, so nothing outside them changes, but I still need to check that no other use of `ph` in those two bodies is missed, or the build breaks.

This should be a pure rename. The allocation sizes, loop bounds, lambda captures (the copied id and PortName), and start/join order all stay the same. In the first method the array is sized and joined by AvailableDevices.Count() while the start loop runs over Comm.PortsAvailable.Count. That probably needs its own look, and I'm keeping it out of this cosmetic edit so the change stays easy to review. Since behaviour doesn't change, the check is that the project compiles and that device detection and port updates still find the same devices as before.